The shared payment and accounting repository does not work when the site's controllers drive it. Its requests for the payment helper, the AR batch collection, the credit transfer helper and the receipt review helper name the wrong business-object namespace, so the framework cannot supply those objects. The file also does not build cleanly: the `Utils` name is ambiguous and a batch is assigned to a payment across two incompatible types. Payment entry, batch saving, credit balance lookups and receipt review should all build and run against the real API, so that repository-level tests can exercise them.

Each of these objects is created the same way. `PaymentHelper` comes from `Global.GetHelperObject<PaymentHelper>`, used in several places: the batch-aware payment path, the second payment path and the payment processing path that also restores `ARBatches` and the result object from session. `CreditTransferHelper` and `ReceiptReviewHelper` are created the same way, and `ARBatches` comes from `Global.GetCollection`. Every one of these calls passes `NamespaceEnum.API` as the namespace. These types live in the AccountingInfo area, which the `API.Base.AccountingInfo` and `API.Generated.AccountingInfo` qualifiers already used in the file show. The factory probably resolves type names per namespace, so asking under `API` finds nothing or the wrong registration. That would break the whole payment flow before any business logic runs. The fix is to pass `NamespaceEnum.AccountingInfo` at every one of these call sites.

I am not adding a fallback or a lookup table. Every call here already hard-codes both the namespace and the type name, and the only thing wrong is the namespace argument, so correcting it in place keeps the file consistent with itself. I need to change every occurrence, including the fallback paths that run only when nothing is cached in session. If one is missed, the bug shows up only on a cold session. The session-cached objects are untouched, because they were created by these same calls.

The `Utils.GetAppConfigValue<int>("PageSize", 25)` call is probably ambiguous now: after the namespace cleanup, more than one `Utils` type is probably visible from the usings. I plan to add an explicit alias pointing `Utils` at `Milerel.Web.Common.Utils`. The sibling repositories get the same alias, so every shared repository resolves `Utils` the same way.

The batch assignment is the subtle part. The file aliases `ARBatch` to the generated type, but `resultObj.Payment.Batch` probably expects `API.Base.AccountingInfo.ARBatch`, and the compiler will not convert implicitly. Changing the file-level alias is tempting, but other code in the file uses `ARBatch` and reads generated-layer members such as `BatchStatusCode` and `BatchTypeCode`. Switching the alias could break those uses. I would rather cast explicitly at the single assignment. The edge case is a runtime cast failure if the object is only a generated instance. The batch probably comes from the `ARBatches` collection in the base layer, so its elements should already be base instances. That is worth confirming when the test runs. The copies into `retVal` that follow the assignment stay as they are.

Other shared repositories need matching work. Some still import the old `CALNENIX` namespaces, which should become `TIMSS`. The customer repository's `CCProcessingInterface` imports are probably nested types and need `using static`. Those files also need the `Utils` alias. Together this should let the shared repositories assembly build. A test project can then bring up a signed-in request with a session and build repositories the way controllers do.

Tests should pin down that, with an empty session, the repository produces a non-null `PaymentHelper`, `ARBatches` collection, `CreditTransferHelper` and `ReceiptReviewHelper`. Getting a real object proves the AccountingInfo namespace resolves. A payment-processing test with a cached batch should confirm that the batch reaches the payment without a cast failure and that `retVal.Batch` matches the chosen batch. A credit balance lookup should return results with the configured page size, or 25 when no `PageSize` setting is present.